Clicking Run Report starts the report on a background thread. That thread fills the list box and shows the prompt and the Results window, but Windows Forms controls may only be touched from the thread that created them. So the report can misbehave or throw. It should run the way Save Report already runs it.

Right now button1_Click saves the cursor into restoreCursor and then starts a new Thread on runReport, so the handler returns at once. But runReport disables runReportBtn, adds lines to listBox1, pops a prompt and opens the modal Results window, all from that worker thread. That is the cause: those controls belong to the form's thread. I could marshal each UI touch through Invoke, but runReport is UI work from start to end. Save Report already calls it directly, so the simplest correct fix is to call runReport() inline and drop the thread. The cost is that the window is busy while Word starts and the registry and GAC are read. The comment above runReport should no longer say it runs on a thread.

The existing test no longer fits. It pumps messages in a loop after PerformClick, but with an inline run PerformClick blocks inside the modal dialogs. So the test should drive the dialogs from a WinForms Timer. Each tick answers the prompt with OK until Results is visible, then captures both lists and closes Results. After PerformClick returns, the test asserts that run is enabled again and checks the Word version line and the GAC listing.